The password calculation wraps every byte it reads from the hash arrays in `System.Convert.ToInt16` before doing arithmetic on it. This makes the key formulas long and hard to read or check. This is especially true of the mixing step that builds `hash_data` and the sums that pick characters from `hash_data_round1`. I want these expressions cleaned up so the arithmetic is easy to follow. The generated passwords must not change for any input, because users depend on the tool reproducing the same password from the same ID, name and master password.

Right now the mixing step multiplies the bytes of the ID, name and password hashes pairwise, adds the three products, reduces modulo 256 and stores the result with `System.Convert.ToByte`. Later steps take `hash_data_round1` bytes, alone or summed in pairs or groups of six, reduce them modulo 45 or 9, and assign the result to `sel_data.Select`. Every operand goes through `System.Convert.ToInt16` first. That conversion adds nothing. In C#, arithmetic on `short` operands is already done in `int`, and so is arithmetic on `byte` operands. The result type and value are the same whether or not the operands are widened to `short` first. The calls only add noise, so I plan to drop them and use the array elements directly.

I considered replacing them with explicit `(int)` casts, but that keeps the clutter without adding any information. The automatic promotion to `int` is the standard behaviour the code already relies on. The rule that matters is that the output must stay identical, so I am checking the ranges. The largest product of two bytes is 255 × 255 = 65025, and three of those summed is well within `int`. The `% 256` of a non-negative value lands in 0..255, so `System.Convert.ToByte` still cannot throw. The sum of six bytes is at most 1530 before `% 45` or `% 9`, which is also non-negative. `sel_data.Select` was already receiving an `int` expression, so its assignments compile exactly as before.

One assumption needs a look: that `hash_byte_Id`, `hash_byte_Name`, `hash_byte_PassWord` and the result of `MD5Core.GetHash` really are `byte[]`. They probably are, given the names and the `byte[]` declaration of `hash_data_round1`. If one of them were a signed or character type, it would still promote to `int` with the same value that `ToInt16` produced. Removing the wrapper keeps the value either way, but negative intermediates would matter for `%` and `ToByte`. I want to confirm the declarations rather than guess. Nothing outside this method should need to change.

For testing, the important thing is to show the output does not change. I would fix several sets of ID, name and password inputs and record the full generated password strings from the current build. Then I would assert that the cleaned-up code produces exactly the same strings. I would include inputs whose hash bytes are high, so the products and sums reach the upper ranges. That checks the modulo results and the `ToByte` step still behave identically at the extremes.